The signing code is hard to follow because of its local variable names. The flag that marks an attempt with the fallback digest reads like "first time", with a typo. Its companion flag has a similar name. The PDF/A conformance reader is named as if it checked signatures. The OCSP, TSA and CRL clients in the LTV routine carry numeric suffixes that mean nothing. I want these locals renamed so they say what they hold. The retry behaviour, error messages and results must stay exactly as they are, so the retry logic can be reviewed without having to decode the names first.

The signing routine loops until an attempt succeeds or gives up. Its control state is two booleans, isFristTime and isRetryBecauseIsFristTime. isFristTime starts out equal to bUseSHA1. It is passed to GetExternalSignature to choose the digest and to Successfull to record which digest worked. It flips when GetErrorCode returns NTE_BAD_UID or NTE_BAD_ALGID, and together with retryNotEnoughtSpace it drives the do/while condition. isRetryBecauseIsFristTime becomes true at the top of any attempt made while the first flag is set. Later it makes the error path append the message and return false instead of looping again.

The name is the problem. "First time" is the opposite of what the flag means: it is true when the code is retrying with a different algorithm. That makes the toggle on NTE_BAD_UID/NTE_BAD_ALGID, and the branch that sets bUseSHA1 when bAutoRetryDiferentAlgorithm is off, read backwards. I rename it to retryDifferentAlgorithm. The guard that records that the fallback has already been tried becomes triedDifferentAlgorithm. The comment above the declarations changes to match. Every read and write gets the new names: the assignment at loop entry, the GetExternalSignature and Successfull arguments, the reset after success, the toggle, the three error-path conditions, and the while condition.

I am deliberately not restructuring the loop, for example into an enum state or a separate retry helper. A rename can be reviewed line for line and cannot change which attempts happen, so behaviour stays the same. The redesign can come later, once the names make the logic readable. For the same reason I leave retryNotEnoughtSpace, Successfull and bAutoRetryDiferentAlgorithm alone, misspellings included. Successfull is a method on m_certificateInfoRetry. bAutoRetryDiferentAlgorithm is probably a parameter or field that callers see. Renaming those would spread beyond this method.

Two smaller cleanups go along with it. In ReadConformancePDFA the PdfReader is called readerCheckSignature, although the method only reads XMP metadata to build a "PDF/A-{part}{conformance}" string. It becomes reader, and every Close call changes with it: the two early returns, the normal path and the catch. In the LTV routine, ocspClient3, tsaClient2 and crlClient3 become ocspClient, tsaClient and crlClient. That touches both AddVerification calls (SIGNING_CERTIFICATE for timestamp signatures, WHOLE_CHAIN for the rest) and the LtvTimestamp.Timestamp call.

The main risk is a name collision. The numeric suffixes hint that plain names may once have clashed with something in that scope. Before renaming I need to check that the LTV method has no other local, parameter or nested variable already called ocspClient, tsaClient or crlClient. I also need to check that a field with that name wouldn't be silently shadowed in a way that matters. The signing method uses ocspClient and tsaClient too, but that is a separate method and its scope is unaffected. I also have to make sure no occurrence of the old names is missed. A missed one would fail to compile, so the compiler catches most of it. Comments that mention the old flag names need a search as well.

Since nothing should change, the tests should lock in the current retry behaviour. If the first attempt fails with NTE_BAD_ALGID or NTE_BAD_UID and auto-retry is on, the loop should make a second attempt with the other digest. A second such failure should append ex.Message and return false instead of looping. With auto-retry off, bUseSHA1 should be flipped for the caller. A successful attempt should report the digest that was used to Successfull. For ReadConformancePDFA, a file without XMP metadata and a file without the PDF/A identification node should both return an empty string.